Several option properties on the command parameter wrappers in the BraviNor.Hal namespace corrupt the shared dwOption bit field when they are set. Setting one boolean flag to true wipes every other option bit. Setting CommandType on the MFP payload wrappers clears unrelated bits. The key-settings property on the change-key wrapper keeps the wrong bits when it is written. Callers that set several options in sequence end up sending commands with options silently dropped. Each setter should change only its own bits and leave every other bit in dwOption as it was.

Each of these wrappers packs several options into one dwOption integer, and the getters already read their own bit correctly with masks such as 0x01 and 0x02. The setters are not consistent with that. The boolean setters assign the flag directly, as in dwOption = 0x02, when the value is true, so any bit set earlier is lost. Their false branch already clears only the one bit with &=. The order in which a caller sets properties therefore changes the result. I make the true branch use |= so it mirrors the false branch. This covers both pairs near the top of the file and the pair near line 1427, where the false branch masks with 0xFE and 0xFD.

On the MFP payload wrappers, the CommandType getter reads bit 0 only, but the setter clears with 0xFFF1. That mask leaves bit 0 alone and clears bits 1 to 3, which is backwards. If bit 0 was set and the caller switches to the payload type encoded as 0, the old bit stays. Bits 1 to 3, which may hold other options, get wiped. The mask should be 0xFFFE so it clears exactly bit 0 before the new value is ORed in. The mask also drops bits above 16, which is probably fine, but I want to confirm that no higher bits are used here.

The key-settings setter has the same kind of inversion. It ANDs with the mask it means to replace, so it keeps the field bits and clears everything else. Then it ORs in the new value, so the old settings can never be cleared. I compute the mask once from ChangeKeyEV2 (0xFF or 0xF0) and clear it with ~mask before ORing the masked value. This leaves the low flag bits alone in the non-EV2 case, as the getter comment intends.

Tests should set two flags in both orders and check that both bits are set. They should clear one flag and check the other survives, and toggle CommandType between both values with neighbouring bits set. For key settings, they should check that a second write fully replaces the first and keeps the low nibble when ChangeKeyEV2 is false.